The nested helper types in TicketManagementPage have unreadable names. The per-card closure is dqc, the page holder is dqb, the sidebar holder is dqy, and the receive-or-withdraw state machine is dqh. Their fields are called ven, vfm, vgq, vgr, vgs and vgt, and some comments point at methods only as "C", "b" or "h". This makes the card action code hard to follow and review. I want descriptive names throughout this file and its partial counterpart, with comments that name the real methods. Behaviour must not change at all.

The page keeps its per-card state in a nested partial class, dqc. It holds a reference to a small holder, dqb, whose only field, ven, points back at the TicketManagementPage. It also holds the TicketSubItem, the card control and a height-changed callback. Inside dqc there are hand-written async state machines for the card actions. Each one stores the sub into _referenceSelectedSub, calls ReceiveOrWithdrawAsync, UpdateStatusAsync or OpenSelectedSubTicketAsync, and follows the usual suspend and resume protocol. The protocol uses -1 before the first run and after resuming, 0 while suspended, and -2 when finished. The sidebar holder dqy has the same kind of opaque name.

Nothing is broken at runtime. The need is readability. Reading current.vfm.ven._referenceSelectedSub, I have to stop and remember that vfm is the page holder and ven is the page. The first machine, dqh, is the worst case: its fields are vgq, vgr, vgs and vgt. Its own doc comment has to describe the protocol in those names. The later machines already use state, builder, owner and pendingAwaiter, so the code is inconsistent within one type. The comments say "before C starts", "before b starts" and "before h starts", and those letters match nothing a reader can search for. The reason they were written that way is unclear, but it no longer helps anyone.

I am choosing a pure rename over restructuring, for example replacing the machines with ordinary async lambdas. A restructure would risk changing when _referenceSelectedSub is assigned relative to the synchronous part of the called method. It would also risk changing how a synchronous throw ends up in the returned task, and the comments stress both of these. A rename keeps the control flow byte-for-byte the same. I am giving dqh's fields the same names the sibling machines already use, and I am reusing "owner" because the machines and the CardActionRunner and TicketCardExpander helpers already call it that. The new type names are SubCardScope, PageScope, SidebarScope and ReceiveOrWithdrawMachine. Each one says what the type holds or does, and page and pageScope replace ven and vfm. I am leaving dvb.Bdg() and dvb.aFH() alone. Those names are also unclear, but they belong to another type, and renaming them would widen the scope.

The main trap is that these types are partial and split across two files. The other file declares the fields of SubCardScope and of ReceiveOrWithdrawMachine, including the private pendingAwaiter. This file's MoveNext reads and writes those fields. Both files have to be renamed together or the build breaks. Every place that names the owner type has to follow: the owner fields in the later machines, TicketCardExpander and CardActionRunner. So does the path current.owner.pageScope.page inside the runner's machine. I also have to rename the SidebarScope constructor along with the class. I should probably search the rest of the project for any remaining use of dqb, dqc, dqy, ven or vfm, such as wherever the page creates these scopes, and fix it as well.

While I am here, the comments should describe the same guarantees in the new names. The sub is stored before the named method starts. The awaiter is kept in pendingAwaiter across the first suspension. GetResult rethrows into the catch, and -2 marks the machine as finished. Only the wording changes; the guarantees stay exactly as they are.

For tests, the build passing is the main check, since renamed fields mismatched across the partial files would fail to compile. Beyond that, a test should pin down what the rename must preserve. Triggering a card action should set _referenceSelectedSub to that card's sub before the async call reads it. A fault in the awaited task should come back as a faulted task, not as an exception thrown to the caller.